The documentation argument on vocabulary entries, both the summary passed when declaring an action and the per-parameter note, is being renamed across the project. The IGI 2 mission-script vocabulary table still passes these by their old `description`/`Description` names, so it no longer builds against the updated declarations. Every IGI 2 entry needs to use the new argument name while keeping exactly the same text, parameter lists and optional counts. Players and tooling that show these help strings should see no difference. The only goal is a table that compiles and reads consistently with the rest of the code.

This static vocabulary is a list of `MissionScriptVocabulary.Action` and `MissionScriptVocabulary.Pure` entries. Each action gets a name, an array of `NativeParameter` values and a help sentence passed by name as `description:`. One parameter, the `Sound` argument of `SoundGenerator_StopSound`, also has its own note passed by name as `Description:` on the `NativeParameter` record. Several entries are then adjusted with a `with { OptionalCount = ... }` expression.

The documentation member on the vocabulary helpers and on `NativeParameter` is being renamed to `doc`/`Doc` elsewhere. Named arguments in C# are bound to the parameter name, so every `description:` and `Description:` in this file stops resolving as soon as that rename lands. The reason for the rename is probably to keep "description" from being confused with other uses of the word. For example, `MissionDescriptor` now takes a `Description` argument holding mission text. I still need to check that this is really the motive and not just a tidy-up. Either way, this file has to follow.

I'm keeping the named-argument style and only swapping the names, rather than switching these calls to positional arguments. Positional calls would also compile, but the name at the call site is what tells a reader that the trailing string is help text and not another value. That matters most for `Action`, where the help text follows an array that may be empty, as in `HumanPlayer_DisableAllWeapons`. The `Pure` entries already pass their help text positionally, for example "Whether the player is in play.", so a parameter rename does not touch them and I leave them alone. I also leave the `with { OptionalCount = ... }` suffixes on `Human_AddAmmoForWeapon`, `SequenceCommand_SetCommand`, `SoundGenerator_StopSound` and `SplinePathGuide_SetRunning` as they are. They apply to the returned record, not to the call's arguments.

There are a few edge cases to watch. First, the `NativeParameter` note is a record positional property, so its name is PascalCase, `Doc:`. The `Action` helper's argument stays lowercase, `doc:`. Mixing these up would fail to compile, or worse, bind to some other optional parameter if one happens to share the name. Second, I must not change any help string while I'm here, including the one on `SoundGenerator_StopSound` that explains the sound argument is ignored. Third, there may be other definition files or script-language vocabularies using `description:` that need the same rename. A project-wide search for the old argument names should find them, and the build will flag any I miss.

Beyond this file, the rename itself lives in the `MissionScriptVocabulary` helper signatures and the `NativeParameter` record. Anything that reads the old `Description` property needs to switch to `Doc`, for instance a hover or completion provider or a documentation generator. That is probably in the editor or language-service layer and still needs a look. The `MissionDescriptor` constructor call in the catalogue is changing at the same time to PascalCase named arguments. That change is separate, but it confirms the naming conventions are being aligned together.

A test should pin down that the vocabulary still resolves each entry with its help text intact. For example, `HumanPlayer_Activate` should report "Activates a task as though the player had used it." through the renamed member. `SoundGenerator_StopSound` should expose its parameter note "Ignored: the generator stops whatever it plays." along with an `OptionalCount` of 1. Checking `Human_AddAmmoForWeapon` for three parameters with `OptionalCount` 2 guards against the `with` expressions being dropped. A test that fails the build on the old argument names is unnecessary, since the compiler already does that.